SearchKeysRequest marks its query-only members (Packages, Name, Statuses) with a JsonIgnore written through a short `Json.` prefix. With the JSON libraries in the project being reshuffled, that prefix no longer reliably points at Newtonsoft's attribute. These members must still stay out of the JSON body and go only as query parameters.

Today the three properties carry `[Json.JsonIgnore]` next to their RequestParameterProperties query attributes. The partial `Json.` qualifier depends on how the compiler resolves a `Json` namespace from inside Portal.ApiKeys. Other files now bring in Vostok.Json.Converters and qualify JsonSerializer to avoid a clash with Portal.Common.JsonSerializer. So a bare `Json` is probably ambiguous now, or resolves to a namespace Newtonsoft's serializer does not honour. If the attribute silently stopped applying, the members would leak into the body as well as the query string.

I'll spell out `Newtonsoft.Json.JsonIgnore` in full rather than adding a using alias. That keeps the file independent of whatever other `Json` names are in scope. Other request classes may use the same short prefix and still need a look. A test should serialize a SearchKeysRequest with all three members set through JsonSerializer.Instance and check that the body contains none of them, in the same spirit as the existing check that query members are left out.